The realtor properties page still carries code-behind from when it was loaded from XAML: a constructor that calls InitializeComponent, a compiled-XAML attribute, a map-tap handler, and an OnAppearing override that only notifies one view-model type and never calls the base. The page should just build its layout in code, like its sibling realtor pages.

Right now the class is marked for compiled XAML, and its constructor only calls InitializeComponent. MapFrame_Tapped takes the PropertyModel from the tapped Frame and launches a Google Maps search on Lat+Long. OnAppearing sends the appearing event to the view model only when the BindingContext is a RealtorPropertiesPageVM, and it skips base.OnAppearing, so whatever BasePage does on appearing never runs here. The page already builds parts of its UI in code, for example CreateImageTemplate, which is what SearchClientsPage is also moving to. I would rather delete this leftover than patch it, so that the page relies on one code-built path and on BasePage's normal lifecycle. The view models now override Init, which BasePage probably calls.

Some things still need a look. I have to confirm that the page is still constructed, and that its BindingContext is set, in another partial or wherever the code-built layout lives. The map-opening behaviour has to be rebuilt as a tap or command in the code-built template or the view model, or it is lost. The unused usings go away with the handler. A test should check that the page constructs without XAML, that appearing starts the view model's loading exactly once, and that tapping a property's map still opens its location.